The ad-integration class that bridges Unity to the Android ad SDK, and its companion video-callback component, carry a lot of noise. There is a hand-written ticks-to-seconds divisor, redundant casts on values that are already bool, temporary locals that are used once, explicit delegate wrapping, and trailing `yield break` statements at the ends of coroutines. None of this changes behaviour, but it makes the code harder to read and easier to get wrong. The goal is to tidy these spots so the intent is obvious. Timestamps, icon-click checks, dialog display, callbacks and coroutine timing must all behave exactly as they do now.

The timestamp helper subtracts 1970-01-01 from `DateTime.Now` and divides the span's ticks by a literal 10000000 to get whole seconds. That value is correct, but the magic number only makes sense if you know a tick is 100ns. I'll divide by `TimeSpan.TicksPerSecond` and return the result directly. Integer division and the local-time basis stay as they are, so the output is identical. I am not switching to `DateTimeOffset` or UTC, because that would change the values returned to callers.

In both icon-area checks, `CallStatic<bool>("checkVideoIconClick", ...)` already returns a bool, so the `(bool)` cast adds nothing. I'll drop it and leave the touch coordinates and logging alone. In `showlackCashDialog` and `showlackGoldDialog`, the `index` local holds `DialogIndex.LACK_GOLD_CASH_DIALOG` and is read only once. I'll pass the enum straight into `DialogManager.Show`. Both dialogs still use that same index, and only their messages and callbacks differ.

The callback component has the same kind of clutter. `new Action(this.xCallback)` can become a method group passed to `SetCallback`. The group converts implicitly, provided `SetCallback` takes an `Action`, which I'll check. The `num` local in `handleResult` can be folded into the comparison, and `int.Parse` still throws on non-numeric input just as before. The trailing `yield break` in `delayNormal`, `delayOver` and the 30-second pop cooldown is redundant. Each of those methods still contains a `yield return`, so they stay iterator methods. There is no new behaviour to test. A compile check plus a quick run through the lack-cash and lack-gold dialogs, a rewarded-video icon tap, and the delayed full-screen ad is enough to confirm nothing moved. A unit test on the timestamp helper could also pin that it matches the whole seconds from 1970-01-01 to `DateTime.Now`.